Toggling the batch column or the value display on a transfer document does not change the view. The layout only rebuilds when the whole model reports a change, so the document goes stale. Turning either option on or off should re-lay out the view right away.

Today OnModelChanged in TransferDocumentView calls Recut only when the PropertyChanged notification has a null or empty property name, which means "everything changed". The comment even says a change to ShowsBatchColumn or ShowsValue alone does not recut. But both properties change which columns the document carries, so a targeted notification for either leaves the old cut in place until something else raises a blanket change. I keep the handler as a filter and add those two names to the condition, compared with nameof on TransferDocumentViewModel so a rename stays in sync. Recutting on every notification would also fix it, but it would rebuild the layout for unrelated property changes.

I also rewrite the comment to match the new behaviour. Other properties that might affect layout are worth a look, though I'm not adding any here. A test should raise PropertyChanged with ShowsBatchColumn, with ShowsValue, and with an empty name, and check that each one recuts. It should also raise an unrelated property name and check that nothing recuts.